Saving in the metadata view's data-group screen can crash when no type has been loaded and no group has been added yet. Groups marked for exclusion also carry over when the user switches grouper. Saving with nothing selected should just show the existing warning, and each grouper should start with a clean exclusion list.

Right now Salvar checks ListaGruposAgrupadorExcluidos.Count == 0 and ListaGruposAgrupadorVinculadas.Count == 0 together. The comment above it already says ListaGruposAgrupadorVinculadas stays null until a type is loaded or a group is added. So pressing save early throws instead of showing the "Selecione grupo de dados para inserção ou exclusão!" message. I'll treat null as empty in that condition, which keeps the warning path the same. Initialising the list when it is declared would also work, but other code probably assigns or rebinds it, so the local guard is the smaller change.

Separately, the AgrupadorSelecionado setter never clears exclusions, so items removed under one grouper could be deleted under the next. The setter will assign a fresh ObservableCollection to ListaGruposAgrupadorExcluidos before OnEditarGrupoDados runs. I still need to check that OnEditarGrupoDados does not rely on the old exclusions. Tests should cover two things: save with the linked list null shows the warning and does not throw, and switching grouper empties the exclusions.